Collecting localized names and descriptions from an object's properties does not work from an instance today. These collectors should enumerate the public properties that the passed object's type declares, so that the labels and tooltips built from their attributes come out right.

In CollectAllFromThePropertiesOf, the loop runs over obj.GetProperties, but obj is declared As Object. Object has no GetProperties member, so the call probably resolves late-bound against the runtime instance, or against some extension that still needs a look. In either case the loop does not reliably iterate the object's own PropertyInfo list. If a Type is ever passed, the loop would walk the properties of Type itself. The fix is to ask the instance for its type first, with obj.GetType.GetProperties. I prefer this to changing the parameter to a Type, because every caller passes an instance and the signature can stay the same.

The same pattern appears in LocalizedDescriptionAttribute, LocalizedNameAttribute and LocalizedNamesAttribute, so all four collectors need the same correction. The skip rules stay as they are. Here, properties that carry LocalizedName or LocalizedNames are skipped, and LocalizedNames still filters by language. A test should pass a plain instance with attributed properties and check that the dictionary keys are keyPrefix plus the property names, with the matching text for the language.